The broken-shortcuts cleanup module marks its user-facing Turkish text for translation in two different ways. Most strings (module name, description, fix verb, root labels, taskbar tip, failure messages, the "Konumu aç" action) use a string extension call, while one message already goes through the static `L.T` entry point. The module should mark every translatable string the same way the rest of the product does. One consistent pattern keeps the text reliably found, translated and switched with the UI language. The Turkish wording must stay exactly as it is so existing translations keep matching.

Right now `BrokenShortcutsModule` translates almost every string by appending `.T()` to a Turkish literal. That covers `GroupNotBroken`, `Name`, `Description`, `FixVerb`, the five `ShortcutRoot` labels, the taskbar-pin tip, and every `FixOutcome` and `ActionResult` message. The one exception is the interpolated message for the waiting-for-drive and unverifiable verdicts, which already calls `L.T($"{Capitalize(judgement.Reason)}; kısayol taşınmadı.")`. So the file mixes two styles, and the newer rule code uses the static form, for example the service start and state labels built with `L.T` from `Vallevan.Core.Localization`. I want one entry point throughout, so that anything that collects or checks translatable text sees the same shape everywhere.

I'm not adding an overload or keeping the extension as a second path. Both would preserve the inconsistency I'm trying to remove. Because the file already calls `L.T` once, the needed namespace is probably imported, but I'll confirm the import is there before relying on it. The change is mechanical: each `"…".T()` becomes `L.T("…")`, with the literal left untouched.

The literals are the translation keys, so every one has to stay byte-identical. That includes the apostrophes in "Geri Dönüşüm Kutusu'na", the "›" in the taskbar tip, and the parentheses in the root labels. In the tip, the leading space stays outside the call as `" " + L.T(...)`, so the key does not gain a space and the existing translation still matches. `GroupNotBroken` stays an expression-bodied static property. It is therefore evaluated on each read and follows a language switch, just as before. The root labels are built inside the method that assembles the root list, so they also follow the current language each time that method runs.

The fix path needs a look for a separate reason. Its verdict switch names `ShortcutVerdict.NotBroken`, `WaitingForDrive` and `TargetUnverifiable`, and it tests `judgement.Verdict != ShortcutVerdict.Broken`. The enum now carries those names as aliases of `Ok`, `DriveNotMounted` and `Skipped`, and `BrokenTarget` is an alias of `Broken`. That lets the module and the scanner share values under their own vocabulary. The switch has no duplicate arms, because each alias appears only once. The enum also gains two new members, `UnresolvableShellTarget` and `MalformedTarget`. In the fix path these fall to the default arm, "Kısayol yeniden okunamadı; taşınmadı.", which reads reasonably for them. I'm leaving that behaviour as it is.

Other files in the module set may still use `.T()`. They need the same treatment so the pattern is uniform across the project, and whether the extension method can then be retired depends on whether anything else still calls it. I'll search for remaining uses before deciding.

For tests, I want to pin down a few things. `Name`, `Description`, `FixVerb` and `GroupNotBroken` should return the exact Turkish text under the default language. Under another language with a loaded catalogue, they should return the catalogue's entries, which proves the keys did not drift. `FixOneAsync` with a payload that is not a `ShortcutCandidate` should yield "Bu bulgunun verisi tanınmadı.". `RunActionAsync` with an unknown action should fail with "Bu modülde böyle bir eylem yok.". `GetActions` should offer one reveal action labelled "Konumu aç". The taskbar tip should appear, with its leading space, only for links under `\User Pinned\TaskBar\`.